Across the OS adapter code, many methods store a result in a throwaway local variable and then return that variable on the next line. Examples are the Windows version checks, the Passport and Credential Manager capability checks, getVersionText, and the clone and ToString overrides in the struct classes. The variables carry nothing and the names vary for no reason (isWin, supported, var_var, stackVar, jlo_clone). This makes the code noisier to read and review. Each such method should return its expression directly, with no change in behaviour.

In this file, isWindows9x compares dwPlatformId with VER_PLATFORM_WIN32_WINDOWS and stores the result in isWin before returning it. windowsNTOrLater does the same with VER_PLATFORM_WIN32_NT. supportsClientSidePassport and supportsCredentialManager each put windowsXPOrLater() into a local named supported. getVersionText copies sb.ToString() into versionText. None of these locals is read more than once, and none is assigned a second time. Each is only a relay to the return statement, so collapsing it into a direct return is a pure tidy-up.

I want to keep each expression exactly as written. That means the same comparison, the same constant, and the same call order, so that GetVersionEx still runs before dwPlatformId is read. The comments next to these returns stay, because they describe behaviour that does not change. For example, an unknown platform gives an empty string, and NT-family systems return false from the 9x check.

The same pattern shows up in the other adapter classes: the thread-handle helpers, getHostname, getTempPath, the user-account flag methods, and the MemberwiseClone and ToString overrides in the struct classes. I'll apply the same edit there. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay as its own statement before base.MemberwiseClone(), because it runs only for its check. Where a local is assigned in branches, such as _temp0 or jlo_getUrtStruct, only the final relay copy goes, not the branching variable.

No new tests are needed for the logic. The existing version-check and struct-marshalling tests should still pass. If I add anything, it would pin that isWindows9x and windowsNTOrLater still agree with dwPlatformId, and that getVersionText is still empty for an unknown platform.